The access group screen has two problems. After a group is altered and saved, the fields clear, but the screen still remembers that group. If someone then types a new name into the empty fields and clicks alter again, the earlier group is quietly renamed. With the fields cleared and no row chosen, altering should change nothing.

The screen can also be opened as a picker. In that mode it should list the groups, and a double-click on a row should hand that row's id back to the caller. Both behaviours need tests against a real database session.

The alter path on frmGrupoAcesso probably relies on a remembered id of the selected group. That id is set when a row is chosen with SelecionarLinha. After a successful save on tsbAlterar, the form clears txt_Descricao and the other fields, but the id is likely left in place. A second click on tsbAlterar then passes the form's checks, because the description is filled, and the update runs against the old id. The fix belongs in the form: whatever clears the fields after a save should also drop the selected id. The alter handler should also refuse, or do nothing, when no row is chosen. Only checking for an empty description would not help here, since the user has typed a new name. I still need to look at whether the add and delete paths share the same clearing routine, so that they reset the id the same way.

The picker mode is built with the constructor that takes true. It should fill dgvDatos and raise rowSelected with dgvCell_0 holding the first cell of the row that was double-clicked. The rows are loaded on a worker, so the test has to pump messages until tela.TemLinha finds the session's group before it looks up the row index. DataGridView gives no public way to fake a double-click, so I call OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for column 0 and the found row. Then I assert that the captured value equals IdGrupoAcesso.

The second test creates a group with a unique name and looks up its id with Id. It selects that group, renames it to the name plus " 2", and saves. Next it types another random name into the cleared field and clicks alter again, answering Yes to the dialog. Finally it reads ga_nome straight from grupo_acesso with Tela.Valor and asserts that the stored name is still the name plus " 2". ExecuteCellDoubleClick is set to false so that selecting a row only fills the fields and does not leave the form.